The workflow procedures that act on a work item (reassign, delegate to user or role, collaborate, read an attribute) each still carry standalone-program scaffolding. That includes a parameterless constructor that builds its own context, a cleanup that commits and closes connections, and a short-returning executeUdp wrapper. They are only ever run inside a caller's context, so this dead entry path should go. What remains should be simpler and run only within the caller's transaction.

Today pwfdtwireassign has two constructors. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute runs initialize and executePrivate, then calls cleanup. cleanup commits data stores and closes connections only when IsMain is set, and always calls exitApplication. There is also an executeUdp that returns the error code instead of passing it out.

These procedures are meant to be called by other programs with a shared context. The standalone path only adds a second, unused way to run them, plus a commit that must never fire from inside someone else's unit of work. I'm removing the parameterless constructor, the IsMain flag, the cleanup override, the cleanup call in execute, executeUdp, and the now-unused GeneXus.Data.NTier using. Simply forcing IsMain to false would leave the dead code in place, so I'm not doing that. exitApplication will no longer be called after each run. I still need to check that GXProcedure's base behaviour doesn't depend on it. The same trim applies across the sibling procedures. I also need to search the project for callers of executeUdp or of the no-argument constructors and move them to the context constructor with execute. A test should run reassign through a caller-owned context and confirm that nothing is committed until the caller commits, and that AVErrCode still comes back through the out parameter.